The scene-building helpers share their names with the Unity types they create: Canvas, Text, Image, Button, Toggle and Sprite. Scene and prefab code that imports both UnityEngine.UI and the helpers statically becomes hard to read, because a call and a type look identical. Inside the helper class itself, the Sprite type already has to be written with its full namespace. Each helper should get a name that cannot be mistaken for a Unity type. Every scene and prefab should still build exactly the same objects, with the same names, tags, sizes and active states.

The scene builder calls a set of static factory helpers through a static import of the helper class. For the title scene it calls Canvas("TitleCanvas") and Button("PlayButton", canvas, "Play"). The collection scene uses Text("ItemName", canvas) and Image("SponsorImage", …). The gameplay scene uses Sprite("Crane", main.gameObject, null, false). The same files also import UnityEngine.UI and use Text and Image as types, for example in GetComponent<Image>() in the gameplay scene and AddComponent<Text>() in the credits prefabs. So one identifier means a method on one line and a Unity type on the next.

That overlap is the real problem. Inside the helper class, the method named Sprite hides the UnityEngine.Sprite type. The blank-sprite factory therefore has to call UnityEngine.Sprite.Create with the full namespace, and Picture-style helpers call a Sprite(200, 200) overload that reads like a constructor. Sprite is also overloaded two ways. One overload returns a Sprite asset from a width and height. The other returns a GameObject carrying a tk2dSprite. That is easy to misread, and any future overload with compatible parameters could pick the wrong one. I expect more code like this, such as a prefab registry that builds many sprites and UI pieces. So I want the names to stop colliding now rather than keep adding qualifiers.

I could leave the helpers alone and alias the Unity types at each use site, or drop the static import and qualify every call with the class name. Aliasing spreads the fix across every consumer and still leaves the helper class shadowing its own return types. Qualifying every call makes the scene code much noisier, and those scripts exist to be short. Renaming the helpers fixes the cause once, in one place. It costs a mechanical update of call sites, and the compiler finds every one of them. The new names are CanvasObj, Label, Picture, Btn and Switch. The two Sprite overloads split into BlankSprite for the asset and SpriteObj for the world object. None of these match a type in UnityEngine or UnityEngine.UI, so inside the helper class Sprite.Create can go back to the plain type name.

Behaviour must not change. Each renamed helper keeps its parameter list and defaults. CanvasObj still takes an optional tag, which the HUD and input canvases use. Picture still takes an active flag, which the hidden TutorialHost and Rays images use. Btn still adds a child label only when a label string is given. It does this by calling Label, so that internal call moves too. The credits prefabs that add Text components directly stay as they are, because there Text is the type and that is now unambiguous. Switch has no caller in this file, but other scenes or prefabs may call Toggle and need the same update.

Beyond this file, every consumer of the helper class has to move to the new names. That includes the prefab registration code, which creates sprites for scaffolding, doors, portals, pickups, trails and the spinner. I'll search the project for any remaining calls to the old names. Anything that reaches these helpers by name without compiler help, such as reflection or string lookups, still needs a look. I don't expect any.

A test should pin down that each scene builds the same hierarchy as before. That means the same object names, the tags (PauseButton, CoinHUD, HUDCanvas, InputCanvas), the canvas size, the inactive flags on the tutorial and sponsor objects, and the child label text on buttons such as Play or Debug. It should also check that Picture still assigns a non-null 200 by 200 sprite, and that SpriteObj still attaches a MeshRenderer and a tk2dSprite. Beyond that, a successful build of all callers is the main guard for a rename like this.